For async tasks, WaitOne returns before the work has actually finished. Callers that wait and then read Result get nothing, or a stale value. Waiters of an async task should be released only once its work has ended, with the result available. Waiters must never hang, even when the work throws.

Right now the execute path calls AsyncExecution when IsAsync is set, and a finally block sets _waitTask every time. AsyncExecution only starts the work and returns, so the handle is signalled while the work is still running. A waiter then wakes with no result. I want the signal to come from the end of the async work itself. The async execution's own finally, which follows its catch that logs the error, should set _waitTask. The outer finally should set it only when the task is not async.

There is one gap. If AsyncExecution throws before the work is ever scheduled, nothing would release the waiter. So I wrap that call, set the handle in the catch, and rethrow.

The async override in the UI controllers does the same work and needs the same finally. Other overrides of AsyncExecution probably need a look as well. The test should run a slow LazyTask with IsAsync set through a TaskProcessor. It should check that WaitOne returns within its timeout and that Result then holds the work's value.